The test comments across the club test files are full of tracking references such as "(#42 item 6)", "#52 item 4", "#35.6:", "job 11.16:" and "#47.5, 6:". These point at work items that mean nothing to someone reading the tests today. They clutter the explanations of what each test checks. I want every such reference taken out of the comments, so that each comment reads as a plain description of the behaviour under test. The assertions and test logic must not change, and the descriptive wording around the references should stay as it is.

In this file the MTT and sit-and-go tests carry comments that explain each group of assertions. Several of them end with a parenthetical work-item tag. The payout guide check ends with "(#42 item 6)". The least-players check ends with "#52 item 4" inside its parenthesis. The prize tab note cites "#42 item 1". The announced-registration countdown cites "#52 item 5". The club game list note cites both "#42 item 1" and "#47 item 5". The multi-day test's header comment opens with "#35.6:". The sibling test files follow the same habit, with prefixes like "job 11.16:", "job 51,", "#11.6:", "#42.4:" and trailing notes like "(#52 item 1, #57 item 1)". The tags record where a requirement came from. They say nothing about what the assertion does, and a reader has no way to resolve them.

So the fix is purely in comments: drop each tag and keep the sentence around it intact. Mostly that means deleting the parenthetical or the leading prefix and tidying the punctuation it leaves. One case needs care. The least-players comment reads "(the form's 5; #52 item 4)", and the useful part "the form's 5" has to survive as "(the form's 5)". The club game list comment cites twice, once after "the guarantee" and once at the end. Both go, and the semicolon-separated clauses stay as they are.

I could rewrite the comments more thoroughly while I'm in them, but that widens the change and risks blurring descriptions that already match the assertions. I could also swap the tags for some other reference scheme, but that only trades one opaque pointer for another. Plain deletion keeps the diff easy to review. Every hunk then touches only comment text.

Edge cases are about not breaking meaning. Where a tag starts a comment, as with "#35.6: the MTT form's multi-day switch..." or "job 54, kick-out: ...", removing it leaves the rest beginning in lower case. That matches the style of the other comments, so nothing more is needed. Where a tag sits mid-sentence, as in "lists the guarantee as the first place's prize (#42 item 1) and", the line has to keep flowing into the next comment line. I also have to leave the regex and string literals in the asserts untouched. None of them contain these tags, but they sit right next to the comments, and a slip there would change behaviour.

Beyond this file, the same cleanup is wanted in the leaderboard, club cover, host approval and club host test files, and probably more. A search for patterns like "#\d", "job \d" and "item \d" inside comments across the test project is the way to catch the rest. Any hit inside a string literal should be looked at before it is touched.

No new test is needed, since nothing observable changes. The existing suite should compile and pass exactly as before. Checking that the set of asserts in each touched file is unchanged, and that only comment lines differ, is enough to confirm the edit stayed cosmetic.